The application class has two public methods for reading and writing General.cfg, the file that holds the sound scheme and the user view. Both names are misspelled: "Cofiguration" where "Configuration" is meant. They are part of the class's public surface and are called from startup, from exit, and from the Layouts tests, so the typo spreads to every caller and to the comments that cite these methods. The wanted outcome is that both methods, and every reference to them in code and comments, use the correct spelling. Behaviour stays exactly as it is today.

Today the startup sequence calls LoadCofiguration after post-initializing drivers and external objects. The comment there explains the ordering: loading writes UserViewName into the view manager that was just created. ExitInstance calls SaveCofiguration when _MDIUserViewManager is not null. Inside these methods, comments describe the file format and cross-reference each other by the misspelled names. One comment covers the version line that SaveCofiguration writes. Another covers the fixed order of the later lines. A third notes that the version is parsed under the current culture. This is purely a naming defect. The behaviour is fine, but anyone searching for "Configuration" will miss these methods.

I'll rename the methods outright rather than add correctly spelled wrappers or keep the old names as obsolete forwards. The callers I know of are this class and the Layouts tests. Two names for one operation would only preserve the confusion. Both methods are public, so I still need to search the whole solution for any other caller, including reflection or string-based lookups. I'll fix whatever turns up. The Layouts tests call F.App.LoadCofiguration in a setup routine, in a save-then-load round trip, and in a test that reads #UserView at start, so they have to be updated together with this change. I'll also fix the comments that name the methods, so the text matches the code. The bodies, the startup call order, the null check on exit and the file format all stay untouched.

No new test is needed for a rename. The existing tests already pin the behaviour that matters once they call the new names. One test checks that SaveConfiguration followed by LoadConfiguration restores the "Quiet" sound schema and the Alert sound location. Another checks that LoadConfiguration applies the user view named in General.cfg. If those still compile and pass, the rename preserved behaviour.